Several comments name the wrong program type for the code beside them. This file calls the physiotherapy build "SEPAS". Other files call it "clinical", call the KianaRad type the "doctors" program, and call the KianaLab type the "home-visit" program. Each comment should name the program type its code actually checks, so readers are not misled about when the behaviour applies.

In this file, the NIROO calculation-method comment and the TotalCostNirooPrivatePhy comment both say "SEPAS". The code under the second comment tests MedicalVars.programType == MedicalVars.ProgramType.Physiotherapy together with Parameters.CalcNirooPrivatePhy. The private/military settings that the first comment describes are probably the same physiotherapy settings. So "SEPAS" is a misleading name for the physiotherapy program type. I am replacing it with "physiotherapy", because the enum member is Physiotherapy and that is the term a reader can grep for. I considered adding the enum name itself in parentheses, but plain wording matches the rest of these comments.

The same mismatch shows up elsewhere, so I am fixing those too. The phyServiceDetail comment says "Clinical builds" while its code checks Physiotherapy. The Mama comment says "doctors" while its code checks KianaRad, so it should say radiology. The LabSciences comment says "home-visit" while its code checks KianaLab, so it should say laboratory. This is comment-only work, and no behaviour changes. The only check needed is to confirm that each rewritten comment names the enum value its own condition tests.